Printing the usage/record list fails when the application runs under Mono. The print routine takes its fonts from each column's and each row's inherited style, and under Mono those styles carry no font. As a result, measuring and drawing the header cells and the note band does not work, so the printout breaks or comes out wrong on Linux. Printing should behave the same on both platforms: headers and note text should be measured and drawn in the grid's own font and colour, so the page layout stays correct everywhere.

The PrintPage handler builds the column layout only on page 1. For each column it sizes the header height by measuring the HeaderText with oDataGridViewColumn.InheritedStyle.Font against the scaled column width, then adding 11. Later it draws the header cells with that same inherited font and a brush built from the column's InheritedStyle.ForeColor. The note band under each record (cell 14) is measured with oCurrentRow.InheritedStyle.Font. However, the note text is then drawn with m_dgv.Font and m_dgv.ForeColor, so the measuring and drawing already use different sources.

The root cause is that under Mono a column's or row's InheritedStyle does not carry a font. Passing that value into MeasureString or DrawString fails or gives nonsense heights, so the header height and the note-band height cannot be trusted. This is a platform difference, not a bug in our layout arithmetic.

The simplest consistent source is the grid itself: m_dgv.Font and m_dgv.ForeColor. The note band already draws with them, so using them for measuring too makes the height match the text actually drawn. I could instead keep the inherited style and fall back to the grid font when it is Nothing. That would keep per-column styling on Windows, but this grid probably never sets per-column fonts, so the two paths would print the same. A fallback would only add a branch that is hard to test on either platform. Using the grid's values in both places is uniform and predictable.

Both branches of the header-height calculation, the non-call-center case for columns other than 14 and the case covering call-center or column 14, currently do the same measurement. I will change both and leave the branch structure alone, because nSubHeader is still only set in the first one. The header fill, border and oStringFormat stay the same. Only the font and text colour change. Headers printed on Windows will now follow the grid's ForeColor rather than the column's inherited colour. That seems acceptable for a LightGray-filled cell, but it is a visible difference worth checking. Any other code that reads InheritedStyle.Font elsewhere in the print path, such as the per-cell data rows, still needs a look for the same Mono problem. I will add a comment near the page-1 layout block explaining why the grid's font is used. The related Mono fixes to opening folders in the list control are independent of this.

A test should print a list under Mono and check that it gets through BeginPrint and PrintPage without an exception. It should also check that the header heights equal the MeasureString of the header text in m_dgv.Font within each column width, plus 11. For a record with a long note, the band height should fit its wrapped text at e.MarginBounds.Width - 4. On Windows the output should stay essentially unchanged when the grid uses a single font.